The loop that builds each day's calendar entry for the month uses vague local names. The entry being built is called `temp`, and the diary chosen for the preview is called `dy`. A reader has to work out that `dy` is the most recently revised diary of the day. The names should say what the variables hold so the selection logic is easier to follow. The behaviour must stay exactly the same.

For each day of the month, the loop fetches that day's diaries with `user.GetDiarysByDay`. If the list is non-empty, it walks the list and keeps the diary whose `lastRevisedTime` is strictly greater than the current pick. On ties this keeps the earlier-listed diary. It then builds a `DiaryIntro` from the count, the two-digit day string and a preview. The preview is `MainWindow.EditingPreviewName` when the chosen diary is `GobalVariable.EditingDiary`, and `GetDiaryPreviewImage()` otherwise. Empty days get the two-argument `DiaryIntro`. The names `temp` and `dy` hide all of this. I'll rename them to `intro` and `latest`, which say what each one holds.

This is a pure local rename, so nothing outside the method is affected and no other file needs touching. I'll keep the `>` comparison, the reference equality against `EditingDiary`, and the existing comments exactly as they are. Changing any of them would change which diary wins a tie or when the editor preview is used. I'm leaving `GobalVariable` and `GetDiarysByDay` alone, even though the spelling looks off. Renaming them would reach beyond this method. A test, if one exists, should still check three things: ties pick the first listed diary, the editing diary shows the editor preview name, and empty days produce the plain entry.